The local variable that holds the payload text for the log box is called `shortPayload` in several of the service handlers. That name is misleading. The value is not always a shortened payload: it can be the full payload when it is short, a "There is no payload." notice, or a marker saying the payload follows below. Please give it a name that says it is the preview shown in the log. The name should be the same in every handler, and logging behaviour must not change.

Today this handler builds a string for the "Payload" row of the log box. It is a fixed notice when `payLoad` is null, empty or whitespace, and the payload itself when it is under 48 characters. Otherwise, if `RTConfig.Instance.ShowPayLoad` is on, it is the marker "See payload below...". If that flag is off, it is the first 48 characters with whitespace removed, plus "...". Further down, an equality check on that same marker decides whether the full payload is written to the real-time log with `largestWindowWidth`. Calling this value `shortPayload` suggests it is always a truncation, which is wrong in three of the four branches. I am renaming it to `payloadPreview`, which describes what it is used for.

This is a pure rename. I could also pull the marker text into a shared constant, or change how the marker check works, but that would touch behaviour that the comments say must stay in sync. It would also widen the change, so I am leaving it out here. The sibling handlers use the same pattern and get the same rename, including the comment that names the variable. Any other handlers in the project using `shortPayload` probably need it too, and I still need to check them. No behaviour changes, so existing logging tests should pass as they are. A test could confirm that each branch still yields the same preview text, and that the full payload is still logged when the preview equals the marker.